With the golden shoe on, sprint should ignore the energy meter, but while the meter is recovering sprint still gets switched off. The sprint slider also assumes a fixed full scale of 100 rather than the configured sprint duration. Both should respect the actual settings.

When `sprintCounter` is above zero and the sprint button isn't held, the recovery branch in `Update` lowers the counter by `20.0f * Time.deltaTime` and unconditionally sets `ControllerScript.sprintEnabled` to false. That is correct for a normal player. But if the golden shoe is switched on while energy is still partly used, every recovery frame cancels sprint, which defeats the bypass. I'll keep the counter recovering as before and only skip clearing `sprintEnabled` when `ControllerScript.playerGoldenShoeEnabled` is true. Gating just the flag, not the whole branch, keeps the meter draining back to full either way. How sprint is enabled elsewhere probably still needs a look.

The slider is computed as `1 - sprintCounter/100`, which only matches if `sprintDuration` happens to be 100. Dividing by `sprintDuration` keeps the meter consistent with whatever limit gates sprinting. The golden-shoe test should first spend some energy so the counter is nonzero. Then it should check that sprint stays enabled with the shoe on and that the slider reflects the partial meter within a tolerance.